The top shadow behind the button text doesn't build reliably: the colour array given to the GradientDrawable is implicitly typed, so its element type is inferred rather than stated. The gradient should get its two ARGB integers unambiguously, so the view compiles and still darkens the top strip.

AddTopShadow builds a top-to-bottom GradientDrawable from Color.Argb(150, 0, 0, 0) to Color.Transparent using an implicitly typed array, `new []{...}`. The compiler infers the element type from the elements. Those are probably Android Color structs, so the result would be a Color array rather than the int array the GradientDrawable constructor expects. That can make overload resolution fail. It may also be why the shared Color model in the utilities project is getting equality operators at the same time, although whether that model affects how Color resolves here still needs a look. The simplest fix is to state the array type as `new int[]`, so each element is converted to its packed ARGB int, probably through the Color struct's implicit conversion.

Calling an explicit conversion on each element would also work, but it adds noise for no gain. The corner radius, the 40dp height and the colours all stay the same. A check should confirm that the project compiles and that the drawable still goes from alpha 150 black at the top to fully transparent at the bottom.